Opening the device point editor from the device tree fails when the focused node has no main TCP communicator: the editor is built with a null communicator and probably breaks later. The command should simply do nothing when no communicator exists, instead of erroring.

Right now, after the early return, the handler creates a BasePopupDialog and passes UiTreeNodeHelper.GetMainCommunicator<UiServerTcpCommunication>(TreeView.FocusedNode) straight into the EditDevicePoint constructor. The existing comment even admits the communicator is not checked for null here. When the focused node has no TCP communicator, EditDevicePoint receives null and probably fails somewhere inside, far from the real cause. I want to resolve the communicator into a local first and return early if it is null, before any dialog is built. That fits the guard style the method already uses just above. I'd rather not push the null handling into EditDevicePoint, because the editor has no sensible state without a connection.

The object info and server number are still read through TabForm.TreeView.FocusedNode, not TreeView, so the remaining comment about both pointing at the same node stays, trimmed to that point. A test should check that a node without a communicator opens no dialog, and that a node with one still opens the editor with that communicator.